The public `Fiskalizacija` and `Storniranje` methods, and the private `Cekor` helper behind them, take three string parameters named `s1`, `s0` and `s1b`. Nothing in those names says what a caller should pass. Anyone wiring up a receipt or a cancellation has to look up the fiscal command format to learn that these are the operator number, the operator's password and the cash register. They should be self-describing so calls are easier to write and review. How the methods behave and what they emit must not change.

Today `Fiskalizacija` and `Storniranje` forward everything except `vkupno` to `Cekor`, passing "SMETKA" or "STORNO" as the first argument. On step 1, `Cekor` clears `m_Redovi`, resets `m_Vkupno` to zero and adds the header row built by `CFiskalnaKomanda.Red(smetka, s1, s0, s1b)`. The three strings are only ever passed through to that row builder, so their names are the only hint to a caller. `s1`, `s0` and `s1b` read like labels copied from the device protocol rather than descriptions. Based on how they are used in the header, I'll call them `operatorBroj`, `lozinka` and `kasa`, keeping the Macedonian naming the rest of the signature uses (`cena`, `kolicina`, `placanje`).

This is a rename only. Position and order stay the same in all three methods and in the call to `CFiskalnaKomanda.Red`, so positional callers are unaffected. The one way this can break a build is C# named arguments. Any caller that writes `s1:` or `s0:` would stop compiling, so I need to search the solution for those before assuming nothing else changes. It is probably also worth checking whether `CFiskalnaKomanda.Red` uses the same cryptic names. I'm leaving the public `vkupno` parameter and the rest of the signatures alone, to keep this change focused on naming.

There is no logic to cover beyond showing that behaviour is unchanged. A useful test calls `Fiskalizacija` and `Storniranje` with step 1 and distinct values for the three strings. It then asserts that the first entry in `m_Redovi` matches what `CFiskalnaKomanda.Red` produces for the same inputs, in the same order. That pins down that no argument was accidentally swapped during the rename.